The column detailing code no longer builds against the current GARDENIA unit library and report schema. Its length-unit names and the unqualified BarMarkRow type fail to resolve. The code needs to compile again, with column cover still converted to metres and bar marks recorded as before.

This file converts the column cover `drColSpec.LsMnCover` to metres by calling `GARDENIA.UnitSystems.ConvertLength` with the spelled-out enum member `LengthUnits.Meters`. Elsewhere the project uses several other spellings for the same unit: `Meter`, `LengthUnit_m`, `meter`, and `MilliMeters` for millimetres. The unit library probably now exposes short symbol names such as `m`, `mm` and `N`, so the long names no longer resolve. The fix is to point at `LengthUnits.m`. That keeps the target unit the same, so the numeric result of the cover conversion should not change. The source unit stays as the cast from `drColulmSpecUni.L_MinCover`. Because that is a cast, the integer values stored in the unit-system rows need a look to confirm they still line up with the renamed enum.

The bare `BarMarkRow` declaration is probably now ambiguous or unresolved, because more than one schema defines a type with that name. I qualify it as `ProESTPlus.ReportSchema.BarMarkRow`. Adding a using directive could instead pull in other clashing names. Sibling files have other long unit spellings and `BarMarkRow` declarations, so they need the same renames. The main check is that the project builds. A test should also confirm that a cover given in millimetres still comes out in metres after the rename.